The dropdown and lookup data sent to the client is built with small generic pair helpers (`ac` for text/value pairs, `af` for id/name pairs). Several of these lists are built directly inside database queries, and the helper construction there is a likely source of query failures. It also ties the payload shape to helper classes that add nothing. Lookup lists, filter sources and JSON list endpoints should build these pairs without the helpers. Clients must still get exactly the same property names, values and ordering, so no view or script needs to change.

The edit view's lookup setup turns lazy loading off and then fills about thirty related-data lists for `AddRelatedData`. Most of these lists are a projection of some table into `new ac<string, int>(a.name, a.id)`. Some of these project straight on the `IQueryable`: accounts, locations, article groups, bench groups, benches, species, product groups, countries, grades, shipments, profiles, and the glue and sawing pattern values from `wr_enum_value_user`. Others call `ToList()` first, so their mapping runs in memory, as the existing comment says. The two enum-decor lists for partition and length mix project in memory over `Values` and use `name_short`.

The concern is the projections that stay inside the query. With a `Db.Configuration` context, this is probably Entity Framework 6. That provider only translates parameterless constructors and member initializers in a `Select`, so building an object through a two-argument constructor there probably throws when the list is materialised. Anonymous types are the case it does translate. So I'm replacing every helper construction with an anonymous object `{ text, value }`. That works the same whether the projection runs in the query or in memory. The helpers themselves add no behaviour to this code, since the lists are only handed on for serialisation.

The code suggests two other fixes. One is to add `ToList()` before every projection, as some lines already do. That would pull whole entity rows for every lookup just to keep a helper type, which is wasteful on tables like accounts and articles. The other is to give the helper a parameterless constructor and use initializers. That keeps a class whose only job is naming two properties. Anonymous types keep the query lean and the intent obvious, and they need nothing new.

The main risk is the wire shape. `text` is certainly a property of `ac`, because the list endpoints sort with `OrderBy(m => m.text)` after projecting. That `value` is its second name is probably true, but I still need to check the class before relying on it. If it were `id` or something else, every client combo would break silently. The same goes for `af`: the stocktaking screen's prefix, status and treatment filter sources become `{ id, name }`, and I need to confirm those match `af`'s property names. The work-order endpoint used `ac<int?, int>`. An anonymous `text = m.number` keeps the nullable int, and `OrderByDescending(m => m.text)` still sorts on it. The endpoints that sort by `text` after projecting keep that sort.

The same pattern appears in the list controller's `get_*` actions and in the stocktaking combo setup, so I'm changing all of them together rather than leaving a mix. I also need to check that `AddRelatedData` and `ComboLists.Add` accept arbitrary objects. They probably take `object` or a non-generic enumerable, since the filter sources are already `List<object>`, but a signature typed to `ac` would stop compiling. `ComboFiller.Packaging(Db)` returns something with `name` and `id`. Whether it is an `IQueryable` doesn't matter once the projection is anonymous. Once nothing uses `ac` or `af`, they could be removed, but only after a search of the whole project.

A test should materialise each lookup against a real EF context and check that none throws. That is the regression for the in-query constructor. It should also serialise a representative list, such as product groups, and assert the JSON objects have exactly the keys `text` and `value`, and `id` and `name` for the filter sources. The test should also check that ordering is unchanged: ascending by text where the endpoints sort, and descending by number for work orders and contracts.